Some local variables in the Android video player renderer have misleading or overly short names. `parent` actually holds layout parameters, not a parent view, and `c` holds a media controller. Readers stumble over them, especially in code that is also busy moving the view between parents. Rename them so each name says what it holds, with no change in behaviour.

When the video goes fullscreen, the code first detaches VideoView from its inline parent. It then builds a FrameLayout.LayoutParams of -1 by -1 with centered gravity and passes it to _mFullscreenContainer.AddView. That object is stored in a variable called `parent`. Right after a comment about a view having only one parent, this name suggests a parent view, which is wrong. I will call it `centeredLayoutParams`, after what it actually is. In the ShowControls branch, the MediaController is held in `c`. I will rename it `mediaController` so the SetMinimumHeight, SetMediaPlayer and SetMediaController calls read clearly.

Both are local renames inside their own blocks, so nothing outside the method can refer to them. The only work is to update every use so the code still compiles. The constructor arguments, Gravity, the 200-pixel minimum height and the order of calls all stay exactly as they are. No test needs to change. The check is that the project builds and that fullscreen and controls behave the same as before. A similar rename is being made in the search bar renderer, so the same naming cleanup applies there too.